When a departure price is determined with the house-staff customer profile and no staff member is given, the house profile for the house and client is not picked up. When a staff member is given, it is used instead. The fallback must apply only when no staff member is supplied; otherwise the staff-specific lookup should run first.

Inside the branch for il_kundenprofil equal to hausmitarbeiter__1, the code calls lds_s6611.of_gethaujemze with il_haus and il_mandant only when ln_strsrv.of_isempty(is_mitarbeiter) returns false, that is, when a staff member is present. The comment above the check says the same, but the next comment line ("Otherwise the S8201PSR lookup below runs first") only makes sense if the house-profile shortcut is for the empty case. So the negation is inverted. A staff member's own price lookup is skipped in favour of the generic house row, and an empty staff member never gets the house fallback at this point.

I will drop the negation so the house profile is read only when is_mitarbeiter is empty, and correct the comment to say "no staff member". A blank or whitespace staff value falls into the fallback only if of_isempty treats it as empty, which still needs a look. The case where ll_row is not positive keeps its current handling. Tests should cover both sides for the hausmitarbeiter profile. With an empty staff member, the house profile for the house and client should be used. With a staff member set, the S8201PSR path should be taken.